Saving an order that already exists clears the tax class on each of its positions. The tax class ends up as 0, even when the position's product carries a real one. Updated positions should keep the product's tax class, just as newly inserted positions get it, so that saved orders stay correct for tax purposes.

In the update branch of AddOrUpdateAuftragPosition, the Verkauf_AuftragPosition entity gets its quantity, names, type and prices from the OrderPosition. SteuerklasseId, however, is hard-set to 0, and the comment next to it says so. The comment says nothing about insert, which takes the tax class from the product, so the two paths disagree. Any position that is loaded with the order and saved again loses its tax class. I want update to look up the product in _context.Products by ArtikelId and use its SteuerklasseId. If no product matches, it should fall back to 1, the same default I'd expect on insert, which I should confirm. Keeping the existing row's value instead would carry stale data when the article changes, so reading from the product is the better choice. The comment has to change to match.

For the test, I seed a product with ArtikelId 9 and SteuerklasseId 2, plus an existing row with id 5. I call AddOrUpdateAuftragPosition through reflection with BestellPosId 5 and assert that the row still has 2.